When a schedule's service address has only a latitude or only a longitude, the distance check tries to convert the blank value and fails. Separately, when this view model's async load throws, the loading spinner stays on and nothing is logged. Both should be fixed so the screen recovers cleanly.

The loop over ScheduleDetails.ClientAddress computes a distance when CLIENT_LATITUDE or CLIENT_LONGITUDE is non-empty. If one of them is empty, Convert.ToDouble gets an empty string and throws. The guard should require both coordinates to be present before calling Utils.GetDistanceFromLatLonInMts. Addresses missing either value are then skipped, and I still need to confirm that distanceval keeps a sensible value for them. The async load's catch block near the end of its method is empty. It returns false but leaves IsBusy true and LoadingMessage set, so the UI stays stuck on the loader.

I'll log the error with ex.WriteException(), clear LoadingMessage and set IsBusy to false before returning false. That matches what sibling view models are getting. A test should cover an address with only a latitude, which should be skipped without an exception. It should also cover a thrown exception, which should leave IsBusy false and LoadingMessage empty.